In the heat results export to Excel, the variable used to step across the columns of a row is named `row`. It actually holds the column index (1 to 7, A to G). A comment even has to warn readers "despite its name". This confuses anyone reading or changing the export, and it invites mistakes when cells are addressed as `Cells[startRow, row]`. The variable should be named for what it does, and the excuse comment dropped. Nothing in the generated workbook, meaning cell positions, values or formats, should change.

The export writes each heat as a block. The first line has "Epreuve" and the event label. After a blank line comes "Course" and the heat title. Then come the sorted heat results, one row per team. Within each line, a counter declared as `int row = 1` is reset to 1 and incremented between cells. It is always the second argument to `worksheet.Cells[startRow, ...]`, so it is the column index. `startRow` is the real row counter. The comment "Despite its name, row holds the column index" shows the mismatch is known and was papered over instead of fixed.

The problem is purely one of naming. With two indices where the one called `row` is a column, expressions like `Cells[startRow, row]` read as nonsense. Someone adding a column could easily increment the wrong counter. Someone moving to the next line could reset the wrong one. I want the name to match the role, so I'll rename it to `col`. That pairs naturally with `startRow` and reads correctly in `Cells[startRow, col]`.

I could use the header array `headerValues` and a loop, or compute columns from fixed constants. Either would be a behavioural refactor touching the CIO lookup and the number formatting. That is more than this task calls for. A plain rename keeps every assignment, increment and reset in exactly the same order. That makes it easy to check that the output is unchanged. I'll also rewrite the comment to state only that columns 1 to 7 map to A to G.

Every use has to move together. That covers the declaration near `startRow` and the resets before "Epreuve", before "Course" and at the top of each result row. It also covers the heat name cell, the position, last name, first name, CIO code, club name, time and country cells, and the `NumberFormat = "mm:ss,00"` assignment on the time cell. Missing one would not compile if the old name is gone, so the compiler will catch any I miss. I should also check that nothing else in the method declares a `col` that would clash. The variables shown so far are `excelSheets`, `startRow`, `rowStartBordered`, `rowEndBordered` and `heatNumberParRound`. The rest of the method still needs a look.

Behavioural edge cases stay as they are. The CIO lookup through `DictCountry` on the trimmed club name and then `DictCountryCIO` can still throw on an unknown key. The finally block still closes Excel. The final-B title rule is untouched. The time cell still receives the string from `DateUtil.ParseTimeExcelToFormatString` with the same number format. Bordering uses `startRow` and the "A" + row strings, so it is unaffected.

A test should pin down that the workbook produced for a sample heat is identical before and after. That means the event label in B1, the heat title in B3, and for each result row the values in columns A through G in the same order. It should also check that the time cell in column F keeps the "mm:ss,00" format. Comparing a generated file cell by cell against a stored expected layout would be enough.